Every time the event-code lists are populated again, for example after reloading or switching configuration, the rows in the Emergency, Main Troubles, Arm/Disarm Other, Detectors Other, Miscellaneous and Repeater lists pick up another set of CID and SIA code cells. After a few refreshes the rows carry several stale copies of the codes, and the shown codes may no longer line up with the variants loaded now. Repopulating any of these lists should leave each row with exactly one current set of code cells, however many times it runs.

In each of the six population loops, the code walks the items of one glacial list view, takes the row index with Items.IndexOf(item), and then builds CID and SIA sub-items for that row. For most of the lists it gets the variant name through GetVariantNameWithVersionValidation, using the list's lead and ColumnIndexEventCode. Nothing in these loops clears what an earlier call left on the row. The items hold their sub-items between calls, so each repopulation probably appends new code cells after the old ones. The row grows, and the cells at the event-code columns can still show old values.

The fix is to reset each row to its state before the codes, right after the index is taken and before any code sub-item is built. ColumnIndexEventCode is the first code column, so I remove sub-items while the count is greater than that index. That keeps the title cell and everything before it and drops everything from the event-code column on. I could rebuild the item collections from scratch, but that would throw away the title cells and the item order, and IndexOf and the lead lookups rely on both. Trimming in place keeps the rows the same objects and only clears what this routine owns.

The trim has to go in all six loops. The lists share the same shape, and fixing only one would leave the others growing. On a first call the row has no code cells yet, so the loop condition is false and nothing is removed. The trim also runs when no variant name is found, so a row that lost its variant ends up with no stale codes instead of keeping the old ones. The repeater rows are still filled even when their tab has been removed, so they get trimmed too. Whether any other caller adds sub-items past ColumnIndexEventCode and expects them to survive still needs checking. If one does, the trim would delete its cells.

A test should populate the lists twice and check that every row in each of the six lists has the same sub-item count after both calls. It should also check that the code cells after the second call match the variants loaded then, not the earlier ones.